Several things go wrong when preparing and installing products. In silent multi-product mode the tool says "Preparation completed for all products!!" even when a product's preparation failed. Switching to a product that has no clients can leave the previous product's install logs in the grid. Installing over a site that already maps an extension to another MIME type does not end with the product's type. Dictionary entries whose value cannot be expanded, or that use no replace function, lose their value in LocalConfig placeholders. Each of these should behave correctly and be covered by a test.

I start with the silent preparation path. PrepareProductsForInstall calls PrepareProduct for each selected row and ignores how it ended. PrepareProduct is void, and its early returns only close the splash screen and show a warning. So when CH_SILENT_MODE_MULTI_PRODUCT is checked, the completion summary is always shown. I'll make PrepareProduct return true only when it runs to its end and false on every early return. The loop will collect the results, and in silent mode a failure will show "Preparation failed for one or more products!! See the install logs." instead. I considered leaving the method void and reading the log file afterwards, but the return value is simpler and already fits the documented contract. A truncated DEPLOY.XML ("<Installer>" with no closing tag) is a good failure case. I still need to check that the path where parsing fails really returns false and does not fall through to true.

In the global-var replacement, when replaceWith is null or empty, the key placeholder gets entry.Value. The LocalConfig placeholders for _PROD, _DEV and the upgrade _QUAL case get replaceWith, though, so they are emptied or lose their value. That is how a global var of the active mode that cannot be expanded erases its LocalConfig placeholder. It also happens when a replacer has ReplaceFunction None. The existing comment even describes this as intended. I'll write entry.Value into those placeholders in both blocks and rewrite the comment. One test renames SERVER to HOST, so #SERVER# cannot be expanded, and turns API_URL into API_URL_PROD with LocalConfig API_URL. It then expects ApiUrl to hold "http://#SERVER#:8081/WebApi" as written. A theory covers ReplaceFunction None. One case has a value containing dollar signs, "Pa$$w0rd", which must come through literally. The other switches the connection type from Oracle to SQLServer and expects "http" to survive the connection-string task.

For MIME types, the install loop skips an entry only when both extension and type match. Otherwise it adds the product's mapping. The staticContent collection is keyed on fileExtension, so adding a second .json next to an existing text/json entry cannot work. Now, when the extension matches, exists is true only if the type also matches. If the type differs, the existing element is removed before the add. The test pre-creates the site with .json as text/json, runs BT_INSTALL_ALL, and asserts the collection holds exactly one element, ".json application/json". Using Single pins down that nothing is duplicated.

The log grid problem is in the product-selection handler. Because a product with no clients leaves the client box unselected, nothing else resets the log grid. So the log loading itself probably keeps old rows when the new product has none. I need to check that code and make it clear UG_INSTALL_LOGS before filling it. The test seeds PRODUCT_A with an empty Clients list, copies the deploy file to a PRODUCT_B, and registers PRODUCT_B in IISInstallConfigs.xml. It asserts logs are present after the first selection, clicks row 1's Product cell, and then expects an empty grid.

While in the IIS helper, two more things need a look. The site-start method returns true without disposing its ServerManager, which I'll fix. When a virtual directory's install folder doesn't match, ChangeInstallFolderForVirtualDir is passed the directory's current folder instead of the expected intall_folder, so nothing changes. Neither gets a dedicated test here.

Together the tests should fix the exact message lists, the single MIME entry, and the literal web.config values. They should catch regressions of any of these paths.